The stage tests build their "drag X to Y, then drop" command sequences by hand in several ways. StageTests has a private DragEach helper. LaterStageTests has its own Iron helper plus a Clothes array, and it repeats foreach loops that fill a List<string>. The washing sequence uses an index loop. The same kind of repetition is written out five different ways, so it is hard to see at a glance what a test actually plays. I want a single shared way to say "run these commands once for each of these names." Every stage test should use it, and each test should still play exactly the same commands in the same order.

Right now StageTests.DragEach takes a format string and a list of names. For each name it emits "drag " plus the formatted text, then "drop". It is tied to one shape: a drag followed by a drop. Anything else has to be written some other way. In LaterStageTests, stage six needs the longer ironing sequence, so it has its own Iron helper and a filtered loop over a static Clothes array that skips "Shirt". Stages eight and nine use inline foreach loops. Wash in StageTests counts from 1 to 11 and concatenates "Cloth" + i. None of these is wrong, but each one is a private variation of the same idea.

The real need is a sequence template with several commands, repeated once per name. I'll add a static Each(string commands, params string[] names) on the Game harness. Game is what every test already uses to Play commands, so a helper there is visible to both test classes without a new file. The template is a single string. For each name it runs string.Format with the name and then splits the result on ';'. Using ';' as the separator lets one string express "drag …;drop" or the six-step ironing sequence. That is why I prefer it to generalizing DragEach by keeping it in StageTests and passing a second pattern. I also prefer it to an overload that takes a string[] of templates. The call sites stay short and read almost like the command script itself.

There are edge cases to keep in mind. Commands must never contain ';' themselves, and none of the current ones do. string.Format means a literal brace in a command would need escaping; none exist today. Because {0} can appear more than once, "LaundryClothes/{0} SilhouetteOfClothes/{0}" and the ironing template, where {0} shows up twice, work naturally. An empty names list yields an empty array, which Play should already tolerate like any zero-length command list. Stage six used to loop over Clothes and skip "Shirt". I'll list the seven remaining names explicitly, in the same order, so the played sequence is unchanged. That lets me drop both Clothes and Iron.

For Wash, I'll pass "1" through "11" as strings to "drag Cloth{0} InnerSection;drop". Spelling out eleven numbers is a little verbose. It still keeps the single idiom, and it produces the same commands the index loop did. DragEach took the part after "drag " as its format, so every StageTests call site has to gain the explicit "drag " prefix and ";drop" suffix. In stage one, Sweater is a one-name call because the assertion between the two calls needs the basket to be almost full. I'll keep that split.

After the move, LaterStageTests and StageTests may no longer need System.Collections.Generic for these spots. Wash still builds a List<string>, though, so I'll leave usings alone. Inside Game I'll fully qualify the List type so I don't have to touch that file's usings.

The existing stage tests are the real check. They assert on visibility, on counts such as TotalObjectsInSceneOne being 16 and TotalObjectsInSceneFour being 7, and on the menu each NextStage tap opens. If Each reorders or drops a command, those assertions break. A small direct test of Each would also be worth having. It should confirm that a template with two ';'-separated parts and two names gives four commands in name-major order, and that repeated {0} placeholders are all substituted.